When a user logs out while answering questions inside a nested script collection, only the inner loop stops. The outer script loop keeps going and asks questions about the remaining jobs to a session that has already ended. A logout at any depth of nested script collections should cancel all further question processing.

Today ProcessScriptCollection loops over the scripts. For each script whose job is found in the session's repository, it awaits ProcessQuestions and returns early if that call reports QuestionResult.UserLoggedOut. The method itself returns a plain Task, though. When ProcessQuestions gets a further script collection back from the server, it awaits ProcessScriptCollection recursively. The logout from that nested run is lost, and ProcessQuestions goes on to return QuestionResult.Ok. The caller's loop therefore continues with the next script.

I keep ProcessScriptCollection's public signature as it is, since outside callers probably depend on it, and it becomes a thin wrapper. The loop moves into a private ProcessScripts that returns QuestionResult: UserLoggedOut on the first logout, Ok otherwise. The recursive call in ProcessQuestions switches to ProcessScripts and passes UserLoggedOut upward, so the signal unwinds through every level. A null script collection result still ends the recursion as before. A test should set up a nested collection where the user logs out in the inner level and check that no later sibling scripts in the outer level get processed.